Across the shooting mini-game scripts, local variables and parameters are named with a "temp" prefix: tempMove, tempInstance, tempBullet, tempBulletObject, tempMonster, tempIcon, tempScoreList and similar. The names say nothing about what the values are, and some are wrong. In the monster's drop code, a ShootingItem is held in a variable called tempBullet. That makes firing, item drops and damage handling harder to read and easy to misread. Each of these names should say what the value holds. Gameplay, drops, spawning and score display must behave exactly as they do now.

In the monster class, SetShooting walks moveList with a loop variable called tempMove. For each entry whose runLine and StopLine bracket the current HP percentage, it instantiates either monsterHomingBullet or monsterBullet into tempInstance. It pulls the ShootingBulletBase into tempBullet, sets the manager, speed and spec on it, and hands tempInstance to RunShooting. RunShooting takes a parameter named tempBulletObject, reparents it under bulletCanvas, resets its scale and adds BulletOffsetY. The drop routine reuses the same names for a different kind of object: tempInstance is the stgItem clone and tempBullet is a ShootingItem. The trigger handler calls the hit projectile's component tempBullet and subtracts its bulletPower from Hp.

Nothing here is broken at runtime. The problem is that "temp" carries no meaning, since every local is temporary. The drop code is actively misleading, because a reader sees tempBullet.SetItemFlag and has to stop and work out that it is really an item. So I rename by role. The loop variable becomes move. The instantiated GameObject becomes bulletObject in SetShooting and itemObject in the drop code. The component becomes bullet or item. RunShooting's parameter becomes bulletObject to match its caller, and the param tag in its XML doc comment must change with it. The trigger handler's component becomes bullet. The sibling scripts need the same treatment so the convention is consistent. In the spawner these become monster, monsterData and spec. In the graphic loader tempIcon becomes sprite, because it is the loaded sprite whose texture is used. In the result flow both score lists become scoreList, which is fine because they live in separate methods.

The code does suggest a bigger cleanup. RunShooting and the drop routine both set position to the monster, reparent to bulletCanvas, reset localScale to 1 and add BulletOffsetY, written in two slightly different styles. A shared helper would remove that duplication. I am not doing it here. Mixing a structural change into a rename makes the review harder, and the item path might later want a different offset. A rename-only change can be checked by eye for identical behaviour. The duplication can be handled on its own later.

The risks are shadowing and name collisions. If the class already has a field or property named move, bullet, item or bulletObject, the new local would silently hide it inside that scope. I still need to check the monster class members before settling on these names. The same check applies to monster, spec and sprite in the other classes. Inside SetShooting, bulletObject as a local and RunShooting's bulletObject parameter are in different methods, so they do not clash. Renaming a parameter on a public method only matters to callers that pass it by name. Such callers are probably rare, but a search is worth doing.

The lambda in the result flow captures scoreList and reassigns it in the callback. That capture is by variable, so the rename keeps the same semantics as long as every reference is updated together. A missed reference would fail to compile rather than misbehave, which is reassuring.

For verification, the main check is that the project compiles and nothing else moves. If tests exist or are added, they should pin down several behaviours. A homing move still instantiates the homing prefab and other types the normal one. Bullet speed, direction and SaveTime still flow from the move entry. Bullets and items end up under bulletCanvas at unit scale, shifted by BulletOffsetY. The item flag still follows the comparison against rateScoreItem. Damage still subtracts the hitting bullet's bulletPower from Hp.